Cached query results can leak between query types. If two different query types serialize to the same JSON, they share one cache entry in the shared IMemoryCache. One handler can then return a result cached for another query, possibly of the wrong return type. Each query type and return type should get its own cache entries.

Right now TransientCachingQueryHandlerInvoker.Handle builds its cache key from JsonConvert.SerializeObject(query) alone. The IMemoryCache is shared, so two unrelated query types can produce identical JSON, for example two empty queries that both serialize to "{}". When that happens they hit the same entry. TryGetValue with out TReturn then either hands back another handler's result or fails to match because the stored object is a different type. The existing comment even describes this sharing as intended, and that is the bug. The fix is to prefix the key with typeof(TQuery).FullName and typeof(TReturn).FullName, separated by "|", ahead of the JSON. I include the return type too, so the same query type used with different TReturn values stays separate.

I have to update the comment so it no longer claims entries are shared. A stored null still counts as a hit, and that doesn't change. Existing entries under the old keys simply stop being found and age out. A test should run two query types with identical serialized JSON and confirm that each gets its own handler's result.